Two comments in the column data source conversion misdescribe the code beside them. One says Value wins when two sort flags are both set, but Key is checked first. The other names a SortOrder fallback where the code returns OrdinalIndex. The comments should match the code, so readers are not misled about precedence and fallback.

In the sorting-to-field-name conversion, the flags are tested in a fixed order, starting with TemplateValueListSorting.Key, which maps to "LIST_Item". The comment above it says that if Value and Text are both set, Value wins. That does not describe the first check. I'll reword it to say that Key wins over Text. The remaining sentence, that a flag with none of the three falls back to LIST_SortOrder, I leave alone. In the reverse direction, the default branch returns TemplateValueListSorting.OrdinalIndex, but its comment says SortOrder, which is a field name and not an enum member here. I'll name OrdinalIndex.

The behavior doesn't change, so no logic needs touching. Sibling conversions probably have the same drift between comments and enum names (Unknown versus Unitialized or NoClock, List versus Grid), so I'll align those comments to the actual enum members as well. If tests exist, they should pin down two things: Key together with Text yields "LIST_Item", and an unrecognized field name yields OrdinalIndex.